Scenario lookups in the water modeling objects wrap `DomainDataSet.ScenarioManager` in an explicit `IModelingElementManager` cast just to call `Element(scenarioID)`. That noise hides intent and makes code fragile. Scenario managers should be usable directly, with no behaviour change.

In `GetValueBasic` and `GetValuesBasic` the code casts `DomainDataSet.ScenarioManager` to `IModelingElementManager` before calling `Element(scenarioID)`. It then casts the result to `IScenario` and reads the Physical, Geometry and Topology alternative IDs. The same double-cast pattern appears in sibling modeling objects, the pump definition validation code and an upgrade helper. There, even `ElementIDs()`, `Exists` and `DomainDataSet` go through the cast. The cast is only needed because the interface these members return does not seem to expose those members publicly, probably through explicit implementation or a missing inheritance.

Rather than adding another helper or keeping the casts, I'm relying on the manager interfaces exposing `Element`, `ElementIDs`, `Exists` and `DomainDataSet` directly, which probably needs a change in a file not covered here. Each call site then drops the cast. The `(IScenario)` cast on the returned element stays, since `Element` still returns a general element. Behaviour should be identical, including the null `as IScenario` path in `Validate`. A test should confirm that scenario alternative IDs still resolve for a given scenario ID and that the values match what they were before.